In the level editor's test run, a crash can fail the level more than once. Several collisions, or a crash after the finish is reached, each raise the failure again. A test run should fail at most once, never after completion, and start clean on every load.

Right now LevelEditorController.NotifyLevelFail logs and fires levelFailEvent every time it is called, with no guard. One crash that reports through more than one collider therefore fires the fail handlers repeatedly. A crash that lands after isLevelCompleted is set fails a level that is already won. The regular game's GameController is getting the same guard on Levelfail.levelIsFailed. I want the editor to share that static flag rather than keep a private one, so both paths agree on whether the run has ended. Awake will reset isLevelCompleted and Levelfail.levelIsFailed together, because a stale true from an earlier run would otherwise swallow the first real fail.

NotifyLevelFail returns early if the level is completed or already failed, and otherwise sets the flag before firing the event. Tests should check that two calls in a row produce a single "-- level failed" log. They should also check that a flag left true by an earlier run is cleared on load. The test that expects a throw with no subscribers now has to reset the flag before its call, since the guard would otherwise return before reaching the event.